The per-fiscal-year account cache breaks under concurrent use. A background loader thread fills the cache while the UI thread looks up, searches and refreshes accounts through the same cache. Because neither side coordinates, users can hit sporadic "collection was modified" exceptions, and entries can occasionally be lost or the cache left inconsistent. Every read and write of the cache, from either thread, needs to be properly coordinated. Lookups, searches, refreshes and the deferred loader must keep their current results and caching behaviour, including sharing one cached object per account id.

The service keeps `_wirtschaftsJahrKontenDict`, a plain Dictionary from fiscal-year id to an inner Dictionary of account id to `ISearchResult`. Many methods use it. `Konten` and `KontenByNummer` split requests into cached and uncached ids and write server results back. The single-id lookup checks the cache before asking the server. The deferred path creates the year entry if it is missing and later writes results from a background thread. `KontoByNummer`, `SearchKontoById` and `SearchKontoUnique` run LINQ over the inner `Values`. The text search inserts hits that are not yet cached. The refresh method replaces a cached entry with freshly loaded data.

The existing comment in the loader says what goes wrong. `Konten` runs on the background thread and touches the same dictionaries as the UI-thread callers. Nothing synchronizes them. Dictionary is not safe for one writer and any concurrent reader. An enumeration such as `kontenImWj.Values.Where(...)` that overlaps an insert throws. Two inserts that overlap can corrupt the buckets. The check-then-create of a year entry can also race, so one thread's freshly created inner dictionary is overwritten by another's, and writes to the losing instance disappear.

I will take a single lock, the outer dictionary itself, around every access to either level. I am not switching to ConcurrentDictionary. The inner dictionaries are handed around as values, and the operations that matter are compound: look up the year, create it if it is missing, then filter its values. Concurrent collections would make each call atomic but not the sequence. One monitor covering outer and inner together keeps each of these sequences consistent. The cost is low on the paths where the work under it is in-memory.

In `Konten` and `KontenByNummer` I take the lock only for the cache split and then again for each write-back. The server request runs outside it, so the background loader does not block the UI. The snapshots these methods return (`ToDictionary`, `ToList`) are built inside the lock, so callers can enumerate them freely afterwards. The refresh method and the text search are different. Their loops over the server call write straight into the cache, so the whole loop goes inside the lock, and the server request happens while the lock is held. That is coarser than the other paths and deserves a look afterwards. `KontoByNummer` calls `KontenByNummer` while it holds the lock, which is fine because Monitor is reentrant on the same thread. Returning from inside a lock block releases it correctly.

Some edge cases to keep in mind. The background loop indexes `_wirtschaftsJahrKontenDict[...Key.Id]` directly and relies on `Konten` having created the year entry. That stays true, because `Konten` creates it under the lock, and the indexing now also happens under the lock. The callbacks in that loop run after the lock is released. Other members that touch the cache, such as any reset or clear, probably need the same lock, and I still need to check them across the project.

A test should start the deferred loader for many ids while the test thread repeatedly calls `Konten`, `KontoByNummer`, `SearchKontoById` and the text search for the same year. The test passes if no exception occurs and every requested id ends up cached exactly once. A single-threaded check should confirm the behaviour is unchanged: cached hits are returned as the same instance, and a fully cached request makes no server call.